Picking a different folder that contains no raw FITS lights makes analysis fail, and the failure leaves the window pointed at the new folder's project. The project that was already analysed and on screen should stay in charge. Keyboard verdicts such as rejecting a frame must keep saving to it.

Right now, when the chosen source differs from project?.Source, MainWindow overwrites projectDirectory and project before the run starts. project becomes either the cached project for the new folder or null. If AnalyzeAsync then throws, for example because the folder has no lights, the window is left with the new directory and no project. Any later decision, like pressing "3" to reject, goes nowhere or to the wrong place. I'll resolve the new folder's directory and cached project into locals and give those to the analyzer. The switch then happens only when the run's project loads, in LoadProject(directory) or the cancel/pause reload paths. The alternative is restoring the old fields in every catch, which is easier to get wrong. An early cancel with no project.json in the new directory also keeps the old project.

In the desktop test, after the existing reanalysis I'll point Analyze at an empty TempFolder. I'll dismiss the "Analysis could not finish" message and press "3". The test should pin down that the original project then records a frame with Override == Verdict.Reject.